In the battle-end handling, the statistics step builds a local dictionary that maps each attacker's uid to whether that attacker is still alive. It is called `m_myRoleList`, which reads like a member field holding a list. The `m_` prefix follows the class's field convention, and "List" does not describe what it holds. Anyone reading the game-over call sites is misled about its scope and contents. The variable should have a name that says it is a local dictionary of alive/dead flags per role. Behaviour must stay exactly as it is.

The statistics step starts with `Dictionary<long, bool> m_myRoleList`. It loops over `m_BattleManager.Battle.Attackers` twice. The first loop adds every attacker with a nonzero uid and `Hp > 0` with the value true. The second loop adds those with `Hp <= 0` with the value false. The dictionary is then passed to `GameOverModel.Inst.GameOver` in two places. One call runs directly when `m_BattleManager.IsPass` is set. The other runs inside the closure given to `WaitingFor(1.3f, ...)`. The problem is only the name. The `m_` prefix is what this class uses for fields, such as `m_BattleManager`. A reader seeing `m_myRoleList` inside the lambda could easily think it is shared state that might change before the delayed callback fires. In fact it is a local that the closure captures.

I am choosing `myRoleAliveDic`. It drops the field prefix, says the type is a dictionary, and says the bool means "alive". A fuller name or a named type would be possible, but a plain rename keeps the change small. It also matches the `Dic` suffix style, which I probably should confirm is used elsewhere in the project.

Every use has to be updated: the declaration, the two `Add` calls in the loops, and both `GameOver` arguments, including the one inside the coroutine lambda. The variable is local, so nothing outside this method refers to it and no other file needs to change. The logic stays the same. The uid-0 skip, the alive-first ordering, and the fact that a duplicate uid makes `Add` throw are all untouched.

A test does not need to cover anything new. Compiling proves no reference was missed. A quick check of the battle-end flow should show `GameOver` still receiving the same alive/dead map, both on the pass path and on the 1.3 s delayed path.